The streaming-state listener proxy wrapper has no way to check whether a C# subclass actually overrides a callback before wiring the native director to it. It also still imports the Brimeto.Brasatec.Services namespace. It should make that check the way the other listener wrappers do, and no longer depend on that namespace.

IStreamingStateChangedListenerProxy's constructor allocates the native object and then calls SwigDirectorConnect. The class has no helper for telling whether a derived class overrides a method. The sibling wrappers (ICalibrationStepChangedListenerProxy, ICalibrationResultsListenerProxy, IActiveCalibrationChangedListenerProxy) are getting a private SwigDerivedClassHasMethod. ICalibrationResultsListenerProxy skips registration unless a derived class overrides its callback. SwigDirectorConnect here probably needs the same check, so I'm adding the helper and dropping the unused Services import alongside it.

I look up the method on GetType() with an exact parameter-type array, across public, non-public and instance members. It counts as overridden only when the declaring type is a strict subclass of the proxy, so the base class's own virtual never counts. ICommunicatorProxy iterates GetMethods and is becoming protected, probably because of overloads. This class doesn't need that, so a single private GetMethod call keeps it consistent with the other listeners. Tests should check three cases: a subclass that overrides the callback receives notifications, a plain instance doesn't register, and a subclass without the override behaves like the base.